The fluent binding helpers in the WinForms data-binding layer use throwaway names that make the code harder to read and maintain. Overloads such as the ones taking a RichTextBox, ComboBox, DateTimePicker, NumericUpDown, CheckBox, Control or PictureBox name their parameter box1 or pb, even when the argument isn't a box. Inside each method the created binding is held in a variable called b. I'd like the parameter and local names to be descriptive and consistent across these overloads and the button-click binder too, with no change in behaviour. Parameter names are visible to callers through IntelliSense and named arguments.

Each overload in this binder does the same thing. It takes a WinForms control, builds a specific binding object from that control, the Property being bound and Binder.Model, and passes the result to the private Bind method, which returns a ControlBinder<TModel>. The types vary (TextPropertyBinding, ComboBoxBinding, DatePickerBinding, DatePickerNullableBinding, ComboBoxItemsBinding, NumBoxBinding, CheckBoxBinding, ControlEnablinessBinding, PictureBoxBinding), but the shape is identical. The naming is not. Most overloads call the parameter box1, the PictureBox one calls it pb, and the local is usually b. The first RichTextBox overload already uses the clearer textPropertyBinding but still takes box1. Calling a generic Control in ToEnablinessOf "box1" is actively misleading.

I could give each parameter a type-specific name such as comboBox, picker or checkBox. I'd rather use control everywhere. The type in the signature already says what kind of control it is, a uniform name makes the overloads line up visually, and it fits ToEnablinessOf, which accepts any Control. For the locals I'll use binding. The exception is the RichTextBox overload, which keeps textPropertyBinding and only has its parameter renamed, since that local name is already descriptive.

The companion binder for actions has the same b habit in ToClickOf(Button) and ToClickOf(LinkLabel). I'll rename those locals to binding as well. I'm leaving their parameters as button, since that name is meaningful, though "button" for a LinkLabel is a little loose. Its Bind method names its argument propertyBinder, which reads oddly for an action binder. I'll leave that alone here to keep the change narrow, but it may be worth revisiting.

The one real risk is that renaming a public parameter is a source-breaking change for any caller using named arguments, such as To(box1: someCombo). That needs a search across the solution before I finish, and probably across dependent projects too. Binary compatibility is unaffected because C# doesn't bind by parameter name at the IL level. Overload resolution doesn't change, since only names move and no types or order do. Reflection-based code that inspects parameter names would also notice, though that seems unlikely for a fluent binder.

No new behaviour needs a test. The existing binding tests, if any, should still pass unchanged, which confirms each overload still builds the same binding type and passes control, Property and Binder.Model in the same order. If coverage is thin, a minimal check for each overload would assert that the returned ControlBinder<TModel> is the same Binder instance, so the fluent chain keeps working. A compile of the whole solution will catch any call sites that used the old names as named arguments.